The Mau Binh auto-arrange can pick the wrong split of the 13 cards. It should choose the arrangement with the strongest first chi, then break ties on the second chi, then on the third, and never produce a "binh lủng" hand.

Today autoXepBai scores every 3- and 5-card subset with PokerXito.getScore. It skips splits where score[m1] < score[m2] or score[m2] < score[m3], and ranks the rest by one long: score[m1] shifted left 48, score[m2] shifted left 24, then score[m3]. That only orders correctly if every score fits in 24 bits and the top score fits in the remaining bits. I can't be sure getScore stays that small. If it doesn't, the fields overlap or the shift runs into the sign bit, and a weaker chi 1 can win. The clean fix is to compare the three scores in order, chi 1 first, which is what a value tuple's CompareTo does. That avoids depending on bit widths, and it avoids writing a hand-rolled three-way comparison.

The starting key of (-1, 0, 0) still loses to any valid split, as long as scores are not negative, which is probably true. A test should deal a hand with four aces and check three things: the arranged hand has "fk" in allHandRank[2], binhLung is false, and it holds the same cards as the input.